When a saved guide-survey answer comes back as null rather than an empty string, the survey screen can fail. Loading those saved answers, or running the check that looks for blank answers, can throw a null-reference error instead of treating the question as unanswered. A null answer should behave exactly like an empty one: the screen loads normally, the question counts as blank, and nothing crashes. This matters because missing answers are a normal state for a partly completed survey.

When saved answers load, each section loops over the returned GuideSurveyDataModel items. It adds data.QuestionNumber and data.Answer to m_DicSurvey and copies data.Answer into strItemValue. Nothing stops Answer from being null. Two of the sections already use string.IsNullOrEmpty(data.Answer) to decide that a question is unanswered, so null is clearly meant to count as "no answer". But strItemValue is handed on as-is, and whatever uses it later probably expects a real string. The blank check that runs over m_DicSurvey.Values is where the crash is certain. It calls key.Equals("-1") on a key it has just found to be null or empty, so a null value throws right there.

My fix is to coalesce data.Answer to string.Empty when assigning strItemValue in every section that does so. That gives the later code a string in all cases. In the blank check I reverse the comparison to "-1".Equals(key), which is well-defined for a null argument. I still store the raw data.Answer in the dictionary. The existing comment says an empty saved answer should still go in so the question stays disabled. A null value there is fine as long as every reader uses IsNullOrEmpty or a null-tolerant comparison, and the blank check now does.

I notice the "-1" clause in that check can never be false once IsNullOrEmpty is true, so it adds nothing. Reworking that condition is a separate question and worth a look later. A test should load survey data where one answer is null and one is empty. Both should leave the screen working, mark bIsBlank true, and keep the matching questions disabled.